While a skill's target is chosen, moving the pointer onto another entity does nothing: that entity is not marked as hovered in the selection and is not highlighted. The active-target highlighting controller is given the pointer tracker when it is built, but pointer movement never seems to reach it, so target feedback stays stuck on whatever was there before. Pointer movement should drive the hover and highlight state while the controller is alive, and should stop affecting it once the controller is disposed. A test should cover the pointer-onto-entity case.

ActiveTargetHighlightingController's constructor takes an IActiveEntity, an IPointerTracker and a set of IEntityHighlighter instances. It stores the active entity and the highlighters, but it does nothing with the pointer tracker. The controller probably already has an OnPointerPositionChanged handler that updates the selection's hovered entity and asks the highlighters to highlight it. Because nothing connects that handler to the tracker's PointerPositionChanges, it never runs. That matches the symptom: with a target chosen, hovering another entity changes nothing.

My fix is to subscribe to pointerTracker.PointerPositionChanges in the constructor, keep the returned IDisposable in a readonly field, and dispose it first in Dispose, before the highlighters are disposed. I also considered subscribing in Initialize, since that is where the selection arrives. But I don't know whether Initialize can run more than once, and if it can, that would stack up subscriptions. Tying the subscription to the constructor and Dispose gives it the same lifetime as the object and keeps the pairing obvious. The cost is that events can arrive before Initialize has set mSelection, and while mPaused is set. I still need to check that OnPointerPositionChanged returns early when mSelection is null and respects the pause and freezer state. If it doesn't, an early pointer move would throw. Disposing the subscription before the highlighters also means no late event can reach a highlighter that is already disposed.

The test should use a real PointerTracker so that the actual event path is exercised. Its IMousePositionConverter fake returns a PointerPosition whose visual entity is the hovered fake. The active entity is controlled by my player and has an active skill. The selection reports a current target whose VisualEntity is a different fake entity. The test builds the controller, calls Initialize with the selection, then calls tracker.Update with some position. It should check that SetHoveredEntity received exactly the hovered entity once, and that Highlight was called exactly once with that same entity. Using the converter rather than calling the handler directly is what proves that the subscription is wired up.

The test file needs the Selection, UserInterface, Visualization, Agents, Picker and Highlighting namespaces imported for these types. A test that pointer movement after Dispose leaves the selection untouched would also be worth adding, but the main point to pin down is that a pointer move reaches both the selection and the highlighter.